Two pieces of level behaviour have no tests. The first is a resettable trigger switch. If the player throws it and then loses a life, the restarted level should throw it again, so whatever it opens opens again. A fresh start of the same level should forget it. The second is a tree that drops pickups when tail-swiped. It should drop one on the first swipe, then one on every third swipe, and stop once it has given its allotted count. We want both pinned down so regressions in checkpoint resets or drop cadence are caught.

The scene helper's Enter has a shortcut I need to change first. When asked for a Start load of the scene that is already active, it enters the hub first, on the grounds that the game never restarts the scene it is in. That makes "fresh start of the same level" impossible to express directly. The wait condition also has a flaw. It checks only that the active scene's name matches and that loading has settled. When I reload the scene I am already in, the name matches before the reload has happened, so RunUntil could return at once. I will drop the hub detour. I will set a local `loaded` flag inside the sceneLoaded callback and require it in the RunUntil condition, so Enter waits for the actual load of the named scene. Keeping the detour would also work for a fresh start, but it would go through a Start load of the hub instead of the plain reload I want to test. Whether GameHook's LoadScene handles a Start load of the current scene cleanly is something I still need to confirm when the test runs.

For the switch test, I hook sceneLoaded myself. On each load of the level I build a Lever object with a Resettable and a ResettableTriggerSwitch that sends "door_open" when "lever_on" arrives. I also build a Door probe that counts "door_open" through SharedTrigger.Listen. Because the objects are rebuilt on every load, each count comes from that load's fresh door. The handler must be removed in a finally block so a failure does not leak into other tests.

The expected sequence is as follows. After entering, nothing has opened. Sending "lever_on" opens the door once. A LifeLost reload should restore the thrown state, and the restored switch should fire again, bringing the count to two. A Start reload afterwards should leave the count at two, showing the remembered state was dropped. Each step needs a couple of frames so the switch has time to restore and fire.

For the tree, I set up a PickupSpawnData as a Prefab spawn of the CollectableStar resource. The tree gets a Rigidbody and a SpawnPickupOnTailSwipe, with _timesToSpawn at 2, _spawnEveryXSwipes at 3 and _spawnFirstOverride on. I swipe eight times and count Trinket objects after each swipe. I am assuming the star prefab carries a Trinket, which probably holds but needs checking.

The expected counts are 1,1,1,2,2,2,2,2. The first swipe drops because of the override, the fourth swipe drops as the next third, and the cap of two then stops any further drops. Recording the whole sequence rather than only the final count pins down both the cadence and the cap.